Loading the formation condition table aborts entirely when a hero id field is null, because `_InitHeros` throws on it. A missing hero list should be read as "no heroes", the same as an empty string or "0", so the rest of the table still loads.

Right now `_InitHeros` calls Split on `heroStrs` directly, so a null string throws before any parsing happens. The doc comment already says this aborts loading the whole table. Empty entries and "0" are skipped, so "" and "0" produce an empty dictionary. A null field means the same thing, "no heroes", and it should behave the same way rather than kill the load. The simplest fix is to coalesce null to string.Empty before splitting. Splitting "" gives one empty entry, which the existing IsNullOrEmpty check skips, so nothing else in the loop needs to change. I prefer this over an early return because the whole method keeps one path.

The doc comment needs updating so it says null yields an empty set. A non-numeric entry still throws from Convert.ToInt32, and I'm leaving that as it is. A test should check that null, "" and "0" all leave the dictionary empty without throwing, and that "1,2,2" still gives two entries.